The Create XML checks in the wizard have no tests guarding them. Today nothing confirms that a workbook breaking a rule is refused and gives no XML. Nothing confirms that each offending cell is marked yellow with a comment saying what is wrong, or that the marks go away once the data is corrected. Nothing confirms that a workbook of another template version or assessment year is refused, or that an open workbook is refused before any checking starts. The log count after a successful run is not checked either. These behaviours should be pinned down so later changes cannot quietly break them.

The existing test for this wizard builds XML from the sample workbook and checks the output file and the log line. It stops there. The validation path, which runs ValidateExcelTemplate and then validateExcelData, is not exercised at all. I want tests that break specific rules in a copy of the sample and then read back what the wizard wrote into the workbook. I also want the happy-path test to go one step further and call ReadLog, then check that lblTotatLogCount reads "1".

Keeping a separate broken fixture for each case would be hard to read. Instead I'll open the sample at CommonModule.strExcelPath with NPOI's HSSFWorkbook, since it is an .xls file. I'll set, blank or overwrite named cells and write it back. Each test then says in one line exactly what it breaks. Restoring is a plain File.Copy from strSamplePath, which probably matches what FormWithSample already does. To run the checks "as the button does", I'll reset dsDll, dsDllCopy, dsExcel and dsMain first. I'll call the two private validators through the existing reflection Invoke helper, inside WithDialogsAnswered so no message box blocks the run.

The main test breaks several rules at once. It blanks the name in General B2, gives a short PAN in B3, an unknown state code "99" in B6 and an oversized deduction in B10. On Details it repeats a shareholder PAN in C4 and puts 100.5 as a percentage in D3. It then asserts the exact set of marked cells on each sheet, not just that some marks exist. B11 must appear even though I never touch it, because total income no longer equals gross total income less deductions. Every marked cell must carry fill colour index 13 and a comment. Where the text is fixed, I match it exactly. For the per-field help text I only check a prefix or a fragment. After restoring the sample, validation must pass and General must carry no marks, so stale marks are cleared.

The version and year checks get a theory over General B1 set to "0.9" and B4 set to 2014. Both must be refused, and neither may leave marks, since a template mismatch is not a cell error. For the open-workbook case I hold the file with FileShare.None and click btnCreateXML_Click. Beforehand I plant a sentinel table in dsDll. If it is still there afterwards, the handler stopped before the checks began their reset and load.

These tests share module-level state: the paths and the datasets. They also create real forms. xUnit would run test classes in parallel, so I'll disable parallelization for the assembly. Calling ReadLog from a test probably exposes the grid reset in ReadLog. It sets dgSummary.DataSource to an empty string, which is not a valid data source, so I'll set it to Nothing instead. Forms closing during tests can call Application.Exit again from their Closing handlers. Under Mono that re-enters every form's handler, so CommonModule gets an ExitApplication that exits only once. The forms' closing code probably needs to route through it, and that still needs a look.

What the tests must pin down, then, is this. A broken workbook means no success, and each broken cell is yellow with its message. Derived totals are flagged too. A wrong version or year means refusal without marks. A locked file means refusal before the checks start. A corrected workbook means success with no leftover marks.